Setting a field directly on one of the AC protocol messages, such as Guid or ItemSerial, updates the stored value but leaves the field marked absent and the cached size unchanged. Serialization and comparison then silently drop or misreport the value. Direct assignment should behave like setting the field through the builder.

Today each message property setter writes only the backing field, for example guid_ or itemSerial_. The presence flag (hasGuid, hasItemSerial) stays as it was, and memoizedSerializedSize, once computed, stays cached for the life of the instance. Elsewhere the comments already say that a value assigned this way is not written out or compared unless the Builder also marked the field present. A size computed before the assignment can also go stale. Keeping all writes inside the builder would avoid this, but the public setters exist and callers use them. Making the setters correct is the smaller fix.

Every setter should set the matching has-flag and reset memoizedSerializedSize to -1 so SerializedSize recomputes. The same pattern applies across all the message classes, and the comments about the size cache and the setters need updating to match. A test should build a message, read SerializedSize, and assign a new Guid. It should then check that HasGuid is true, that the size reflects the new value, and that the value survives a serialize and parse round trip.